Reaching a checkpoint that is lower than or equal to the one already recorded should change nothing. The stored checkpoint should stay put and no checkpoint message should appear. This stops players from losing progress by backtracking, and stops duplicate announcements when a checkpoint is re-entered. Nothing covers this behaviour today, so a regression could slip through unnoticed.

The existing checkpoint test only covers the forward case. There, reaching "Checkpoint 1" sets its check flag and hides "Spawn 1"'s renderer. Nothing says what happens when the Ninja walks back to an earlier spot or touches the same checkpoint again. The checkpoint counter on PlayerControl, which lives on "Main Camera", probably only ought to grow, and the announcement ought to fire once. That is the behaviour I want to lock in.

I'll write a test in Level1 that puts the Ninja at x 56 to reach checkpoint 1, then at x 0 (the spawn area), then at 56 again. It captures output with Play.Output only across the backtrack and the re-entry. The first crossing's message is deliberately left out of the captured output. The test asserts that the checkpoint is still 1 and that the captured output never contains "Checkpoint". If it fails, the checkpoint trigger code needs a strict greater-than guard, and that code needs a look.